Right now the automatic update check offers a download whenever the update server returns any non-empty link. That happens even when the file it points to is the version already running. The "Check for updates" window does nothing useful either: pressing its button fails with a not-implemented error. Users should only be asked to update when the server really has a newer version. The check window should say whether the copy is current, show the newer version when there is one, or say that the server can't be reached.

Today the background check in modUpdate receives cLink and exits only if it is Nothing or blank. Otherwise it invokes z_DownUpdate on the main form, which asks the user to download and run the file. Nothing compares versions, so every start nags users who are already current. The file names carry the version, for example SchoolAll_1.0.0.2.exe. I'll take the file name of the trimmed link, regex-match the first run of two to four dot-separated numbers, and parse it into a Version. I'll compare that against Application.ProductVersion as a Version, not as strings, so that 1.0.10 ranks above 1.0.9. If a link has no version in its name, I treat it as not newer, which means we don't prompt rather than guess.

The forCheckUpdate button needs the same logic, so I'll expose it as two public helpers: one returns the link's version (or Nothing), one says whether it is newer. I'll also make z_DownUpdate public so the dialog can call it directly on the UI thread. The dialog then has three cases: Nothing from z_GetUpdateLink means unreachable, otherwise up-to-date or newer, and when newer it calls z_DownUpdate. Tests should pin down a link equal to the running version giving the up-to-date note with no prompt. A build+1 link should give the "有新版本：" note followed by the download question, and an unreachable server should give the network message.